When a player switches chat off in the options screen, the game still treats chat as enabled: the hub's chat button opens the chat as if nothing had changed. Chat should count as on only when the chat config allows it and the player's own chat option is on. Otherwise the player's choice is ignored.

Right now ChatEnabled in ChatConfigManager is an auto-property that is set only from the chat config, so it reflects the server-side switch and nothing else. Every caller that checks it therefore ignores the player's own option, which the options screen's chat toggle stores under OptionsManager.ChatKey. I could teach each caller to also read the option, but then they would drift apart. Instead I'll keep the config value in a private _chatEnabled field and make the getter combine it with _app.GetOptionsManager().GetBool(OptionsManager.ChatKey, true). The private setter still writes the field, so the existing loading code stays as it is.

The default of true means a player who has never touched the option keeps chat. When _app is null, the getter falls back to the config value alone. The test should cover two cases. With the option on, a line sent from the hub chat comes back into the list, and an empty submit adds no line. With chat off in the options, the chat button offers the options instead of opening the chat.